The invoice report test builds the HTML by calling `FormInvoiceReport.GetReportHTML()` directly. That method is meant to be an internal detail of the report dialog. Because of this, the test never checks what a user actually does: open the report dialog, generate, choose where to save, and see the file opened. The report method should stay private to the form. The test should cover the real flow end to end and still check the page content.

Today the test fills an invoice, creates `FormInvoiceReport`, sets `InvoiceData` and calls `GetReportHTML()` directly. It then checks that no `##TOKEN##` placeholders remain and that the company, customer, products, VAT and currency totals appear. I am making `GetReportHTML` private, so that call stops compiling. The test has to reach the HTML the way a user does. That means showing the dialog modally and driving it with the `TestEnv.Drive` helper and a map of handlers keyed by form type name. The report form clicks `btnGenerate` and then `btnClose`. The save dialog gets the target path typed into its editable combo and its Save button pressed. The message box is closed. I use `UseOpenerStub` so that nothing really launches.

The test should pin down three things. First, the exact order and titles of the windows seen: the report form, the save dialog, and the "Invoice Master" message. Second, that the opener got exactly the saved path. Third, the file's contents. After those, the existing regex and content checks run on `File.ReadAllText` of the saved report. I pick the combo by its exact `ComboBox` type and `DropDown` style, because the common save dialog probably holds other combos. Saving into a fresh `NewFolder()` keeps runs isolated and avoids any overwrite prompt. The new imports for collections, IO and LINQ come with this test.